The order-merge path in the order facade no longer lines up with the shared enums and services it calls. Message types, bill kinds, order types, table statuses, system-parameter types and the kitchen-screen send call have all been renamed in the common and order-service layers. MergeOrder still uses the old names, so the facade does not build against the current layers. The course check also probably reads the wrong parameter group. MergeOrder should validate, merge, send to screens and free tables exactly as before, using the current vocabulary, so that merging orders works again.

MergeOrder checks the command first. Order no., machine id, operator name, target table and items must all be present, or it throws a not-null message. It then rejects a target table that holds more than one balanced unpaid order. It also rejects a TargetOrderNo that does not match the order currently on the table. Further on, it branches on the source order's bill kind and order type. It reads system parameters to decide whether courses are enabled, and sends kitchen job lists to the screen. When the merged source is paid, it frees the source's team tables and sets the table status back to vacant. Each of these steps refers to an enum member or a named argument from another layer.

Those layers have moved on. The message-type enum now has FParameterIsNull and FParameterIsInvalid in place of the old field-not-null and field-unknown names. The payment checkout facade is being moved onto new names for its device-record errors as well, FParameterIsNull among them. BillKindEnum, OrderTypeEnum, TableStatusEnum and SysParamTypeEnum have renamed members as well. KitchenScreenFacade.SendToScreen's boolean parameter is probably now called sendAll, so the named argument IsUnionJobList no longer binds. My job is to map each old reference to its current counterpart. I keep every condition and every call order as it is.

The mapping I intend is as follows. Missing fields map to FParameterIsNull. The multiple-orders check and the target-order mismatch map to FParameterIsInvalid. The standard bill maps to BillKindEnum.TableService. The tablet order type maps to OrderTypeEnum.TableServiceDineIn. The vacant status maps to TableStatusEnum.Ready, in both the paid-source branch and the empty-target branch, and the third argument stays false and true respectively. I could add aliases in the enums to keep the old names compiling, but that would leave two vocabularies in use. The surrounding files are also moving to the new names, so I update the call sites instead.

One spot is more than a rename. The parameter lookup for courseEnabled currently asks for SysParamTypeEnum.Print. The flag it sets governs whether the course-category archive id is sent to the kitchen screen instead of the plain archive id. Reading it from the course parameter group is probably what was meant all along. I switch that lookup to SysParamTypeEnum.Course. Another facade now reads its print settings from PrintOptions, which suggests the print group was split out. Whoever owns the course parameter still needs to confirm the key that the loop below compares against.

I also need a look at the comments. A few still talk about a "standard bill" and setting the status to "Vacant". They remain understandable, but I may touch them up if they start to mislead.

A test should pin down several behaviours. Each missing field raises FParameterIsNull with its field label. Two balanced unpaid orders on the target table raise FParameterIsInvalid, and so does a stale TargetOrderNo. A paid table-service source order leaves its table in the Ready state, and its push-process record is removed. With course parameters enabled and a non-empty courseCategoryArchiveId, SendToScreen receives the course archive id with sendAll false. Otherwise it receives the plain archive id.